When a parent registers a pupil for an exam and pays through CinetPay, the stored payment transaction does not record which exam it pays for. Payments need to be tied to their exam so the exam's candidate list and payment history line up.

The service method copies fields from `lgObjet.clsCinetpay_transactions` onto `cCinetpay_transactions` one by one: `id_typeexamen`, `id_serie`, `id_matiere`, `payment_method`, `id_type_mouvement`, `messagess` and the rest. `id_examen` is not among them. So whatever exam the caller sends is dropped before the transaction is saved, and the row probably ends up with no exam. The fix is to copy `id_examen` alongside the other fields. The insert that follows probably already writes the field from the object, but I still need to confirm that. If it doesn't, the insert has to change too. When the caller leaves `id_examen` null, the null passes through just as the other optional fields do.

The test helper `Paiement` gets an optional exam argument. The registration test then passes the exam it enrolls the pupil in, and checks two things. First, the `cinetpay_transactions` row has that `id_examen`, read by `id_cinetrans`. Second, `pvgChargerDansDataSetListCandidats` for that exam returns exactly the pupil.